The layout test covers the panes but not the options dialog. A label on one of its tabs could overlap its input box, or drift out of line with it, and nothing would flag it. The test should also walk each options tab (General, Log File, Recognition Action, HTTP) and check that every label sits properly beside its box. That way layout regressions in settings are caught along with the rest.

The test method already gathers layout problems into a `faults` list, starting with a pass over the panes that checks plate text sizes. At the end it asserts that the list is empty and joins the messages. There is already a `Check` helper that takes a form, the fault list, and pairs of control names for a label and its box. I reuse it instead of writing a new comparison. That keeps the pairing rule identical for every form.

The options dialog needs a little setup. Its controls live on tab pages of `tabControl_Options`. I find that control with `Controls.Find(..., true)`, show the form so that layout actually runs, and then select each page before checking it. Controls on tabs that have never been shown may not have final bounds, so selecting the page first probably matters. Several labels have unclear generic names such as `label1` through `label5`, and I pair them by their position on the page. I wrap the form in `using` so it is disposed after the run. All faults still end up in the single final assertion, so one test run reports every misaligned pair at once.